When the player is already falling to death or is dead, pressing jump again still fires the mid-air double or triple jump and pushes them upward. This rescues doomed runs and looks wrong. Once the fall or death has begun, a re-jump should do nothing.

Today JumpAgain only checks isFlying and the doubleJumped/tripleJumped flags, plus whether the TripleJump upgrade is equipped. A player who is flying but has already been marked isGoingToDie, or is even isDead, still passes that check. So a late tap flips the jump flags and applies the re-jump. The fix is to refuse the re-jump in those states by adding !isDead and !isGoingToDie to the same guard. I keep the existing once-per-flight and triple-jump-upgrade logic unchanged and update the comment to say so. I could instead clear isFlying when doom starts, but other code probably relies on isFlying during the fall, so I would rather not touch it.

For the test, I land on the first planet, jump at the angle that leads to death, and wait until player.isGoingToDie. Then I press down and up again and assert that velocity.y stays negative. After that, the existing dead-pause and game-over flow should still run as before.